When adding several devices to a location, any provisioning error other than an incompatible-device error currently aborts the whole operation. The wait cursor and the processing state are left stuck, and the exception goes unobserved. Such failures should instead be recorded, and the remaining devices should still be processed. The user should see that some devices failed to add.

Today the device-adding method runs as async void from a UI command. Inside the loop, a ProvisioningException whose first error is an IncompatibleDevice is kept and the loop continues. Any other provisioning error is rethrown with `throw exDevice`. That escapes the method, so nobody observes it, and it skips the cleanup: Mouse.OverrideCursor and IsProcessing stay set, and the remaining devices are never attempted. I could wrap the whole method in a try/finally to reset the cursor, but that would still drop the rest of the batch and lose the error.

Instead, I'll treat a non-incompatible provisioning error like other per-device failures. I'll log it through _persistenceService.CreateExceptionEvent with the exception and _location, and set hasFailedToAddDevices so the existing failure reporting after the loop picks it up. Then the loop continues.

I'll also update the summary and inline comments. The summary should now name only the one-error check as an escaping exception.

A test should feed a device that throws a generic provisioning error followed by a good device. It should check that the second device is still added, the exception event is logged, the failure flag is reported, and the cursor is cleared.